The file error logger writes tab-separated one-line entries such as "date\tInfo\tmessage". The status feed and the configuration wizard read the log back, and they expect a different layout: a separator line, then a "Time    : " line, then a "Message : " or "Error   : " line. The logger should write that layout so both can parse the log again.

Right now ErrorLoggerToFile.Write puts everything on one line. It writes the timestamp in "yyyy-MM-dd HH:mm:ss" form, then "Info" or "Error", then the message, all joined by tabs. The readers that show this log look for labelled lines under a row of underscores, so they find nothing. I will keep Write as the one place that formats an entry. Its parameter becomes the full label with padding: "Message : " for LogInfo and "Error   : " for LogError. The padding goes in the label rather than in Write so that Write can join label and message without building anything else. Each entry becomes three lines: underscores, "Time    : " plus the same timestamp format as before, then label plus message. I also need to update the class summary to describe the layout.

Anything that scans the file for "\tError\t" or "\tInfo\t" now breaks. The service test is one of these. It must find the last line equal to "Message : Started", then check that no later line contains "Error   : ", and check the same for the CPU handler's log. A test should pin the exact labels, spacing included. One limit remains: a message with a newline in it still spans several lines.